The test helpers for the buglog job assume buglog is the only site. Opening a page quietly prefixes buglog's folder, signing in is a boolean that always means buglog's sign-in form, and database reads always go to buglog's database. A second job cannot reuse any of this. Paths are also inconsistent: some calls take a buglog-relative path and others a root-relative one. I want the shared steps (browsing, signing in, posting, page methods, database reads, tags) to be site-neutral, and buglog's tests to state their site explicitly. Behaviour must stay the same.

Today the Buglog static class mixes two kinds of helper. Some are general: Tag makes a unique marker, Set builds a form-field dictionary from pairs, and Scalar runs a query. Others really belong to buglog: Today formats dates the way buglog's date boxes expect, and BugList filters the bug list. The Sites helpers hide buglog further. sites.Open and sites.Browse take a path such as "BugsTrace/AddBugsTracePage.aspx" and a bool that means "sign in as admin first", and sites.PageMethod takes a page path. Somewhere these resolve to buglog's folder and buglog's SignIn.aspx. The wrong-password test shows the mismatch: other tests pass "BugsTrace/..." to Open, but this test calls b.Get with "buglog/BugsTrace/...". So some calls resolve paths from the site root and others from buglog's folder.

The root cause is that site identity is implicit. The bool signIn flag cannot say which form to fill in, and Scalar cannot say which database to read. My plan is to make both explicit. Paths become root-relative everywhere, so every call now spells out "buglog/...". Sign-in takes a description of the form: its URL, the user-name, password and remember-me fields, and the button. Buglog owns one such value, named SignIn, with URL "buglog/Security/SignIn.aspx", fields UserName, Password and RememberUserName, and button "SignInButton$_Button". Scalar takes the database name as its first argument, "buglog" here. Tag and Set move into the shared Sites class, and the test files pick them up through a static import of Tests.Jobs.Sites.

I could instead keep the bool and add a per-site default, for example a Sites instance that carries its base folder and form. That still hides which site a call means, and it cannot handle one test that touches two sites. Passing the form and the full path at each call is more verbose, but it is obvious when read. Browser-driven tests move from sites.Browse to a Chrome.Open(sites, path, form) entry point. Page methods become a call on an opened page, sites.Open(path).PageMethod(...), rather than a Sites method that takes a path. That fits naturally, because the page must be fetched anyway.

There are edge cases to watch. Anonymous calls still pass no form; AddBug_Anonymous must still land on a URL containing "Security/SignIn.aspx?ReturnUrl=". The Stale edit test opens two independent signed-in sessions, and it needs to keep them separate. Case matters in paths: two tests use "bugsTrace/" in lower case. I keep it as it is and only add the prefix. In this file the database name is just "buglog"; I should probably check how Scalar maps that name to a connection or file, because a typo there could fail in a confusing way rather than cleanly.

Other code has to follow. Every buglog test file needs the same treatment: the search, list, add and copy tests, and the users and roles tests, including NewRole, UserList and the import upload. Buglog's own helpers also change, including BugList and, probably, NewUser and NewBug, which open pages signed in. The Buglog class should shrink to SignIn, Today, BugList and the record makers, and its using directives should drop whatever goes unused.

No new assertions are needed. The existing tests are the check. The required-field and too-long refusal, the missing "Data is required." message, the "changed by another user" conflict, the missing-parameter text, the anonymous redirect, and the wrong-password refusal should all pass unchanged with the new calls. If one fails, the cause is most likely a path or form mismatch, not a behaviour change.